The list tests check that the amount filter refuses an empty box and rejects a reversed amount range. No test covers the date filter rejecting a start date later than its end date. That path could break unnoticed. The test should also pin down that the shown rows stay unchanged afterward.

Today the test opens the list of three trips and uses MenuItem47 and MenuItem10 to reach the amount filter panel. It presses oka1 with an empty box, then again with "20" to "6". It asserts the two messages "Please enter an Amount range." and "Invalid range entered.", and that the rows are unchanged. The date-range filter behind MenuItem12 has its own validation, which reports "Invalid range selected." when dtpfrom is after dtpto. Nothing exercises that check.

Rather than adding a separate test, I extend this one. It already sets up the list and checks that a refused filter leaves the rows intact. I set dtpfrom to 3/3/2026 and dtpto to 3/1/2026, then press ok1. The message sequence then gains the third text, and the final row assertion checks that both refusals left the list alone. I rename the test, since it now covers more than the amount filter. Before relying on it, I still need to confirm that MenuItem12 shows the date panel while the amount panel may still be open.